The connection-string accessors in the MsSql DBMS layer copy each result into a throwaway local and return it, sometimes wrapped in redundant parentheses. I'd like them tidied to return directly, keeping behaviour unchanged, as part of a wider readability cleanup across the codebase.

Right now the main connection-string property, the master-database property and GetAlternateDbSqlConnectionString each call a helper, put the result into a local named strConnectionString, and return it. Two of them write the return as return (strConnectionString);. The locals do nothing. They never get inspected or reused, so they only add noise. The same cleanup is going on elsewhere: a misspelled FQDN method is being renamed, and vague locals like strProp and repository are getting clearer names. This fits that effort.

The fix is simply to return the helper's result directly. The calls stay the same: GetConnectionString with m_oConfig.SqlDatabase and m_oConfig.SqlPassword, and GetAlternateDbSqlConnectionString("master"). Behaviour and order of evaluation don't change, and no signatures change, so callers need nothing new. The comment about using master regardless of SqlDatabase still applies and stays. A test should pin down that each accessor still returns the same string GetConnectionString builds for the matching database and password, including master for the master accessor.